The comments beside the shipment row's Assign Truck button and Edit menu item name the wrong statuses. They say Pending and Assigned, but the conditions use AwaitingTruck and AwaitingLoading. Anyone reading them gets the wrong idea of when each control is enabled. The comments should describe the statuses the conditions actually check, so maintainers can trust them when they touch the status enum or this UI.

The Assign Truck button gets its Disabled parameter from `shipment.Status > OutboundShipmentStatus.AwaitingTruck`. So it is enabled for AwaitingTruck and for any status that sorts before it in the enum. The Edit menu item uses `shipment.Status > OutboundShipmentStatus.AwaitingLoading`. The comments above them still talk about Pending and Assigned. Those names probably come from an earlier set of status values, and I should check whether they still exist in the enum. Either way, the comments no longer match the code they describe.

I'm only changing the comments; behaviour stays exactly the same. I want to keep the note that both checks depend on enum ordering, because that is the real trap when someone reorders or adds statuses. "Only shipments awaiting a truck can be assigned" is accurate only if AwaitingTruck is the first relevant value, or if nothing before it reaches this row. I should check the enum order before I phrase it that strongly. No tests are needed, since nothing executable changes. A test of which statuses enable each control would be the thing that catches ordering regressions.